The image-quality tool's auto-connect test does not match a real start. It invents its own serial controller, pre-selects it by hand, and writes the card's switches before reading them back. The real tool connects to the controller in the shipped settings (COM3), and a device change reads back a card nobody has written yet. That path should work end to end on a fresh card: the device button shows the chosen device, every read-back succeeds with defaults, and the colour-gamut coverage can be computed. The row menu's import and clear codes should also work in the stand-alone program, whose card keeps no image-quality list. The Send's scan-CBB magnitude upload should go through the aligned path.

The current auto-connect test adds a Mars controller named COM21 to the proxy and sets LastSelectConnectionDevice to it. It then checks that the view model picks it as SelectedDevice, and counts DeviceChangeEvent firings. Before reading anything back it calls SetScannerXBitEN, SetGrayCoefficientEN and SetScanner24BitEN. So it proves only that values written through the simulated card come back. The window never does that on a device change, because it reads a card that has just been connected. The test also expects ReadColorGamutIndex to fail, with the window falling back to index 0. None of this reaches the state the tool actually sees at start-up.

I want the test to follow the real start. It resets the proxy, scans COM3 (the controller in the shipped settings), refreshes the device list and chooses COM3. On confirm the board's card must become the Accessor of SendScanBoardParameters. ControlName must then read "COM3", because the window's device button shows ControlName. For that, the device manager's confirm has to set ControlName to the chosen device. The window's sync step also has to put its syncing text into deviceName.Text at the same moment it sets ControlName, so the label and ControlName never drift apart.

The read-back is then checked on the untouched card. GetScannerXBitEN should succeed with false. The gray-coefficient, low-gray-split and 18-bit reads should succeed, and ReadColorGamutIndex should hand back a single zero byte rather than a failure. That last expectation probably needs the simulated card to answer with a zeroed block. ReadColorGamutCoefficient should succeed even though GetColorGamutFromCoefficient finds no gamut in the empty coefficients. The gamut it leaves must still let GetICCgamutCoverge return a result against an sRGB target, since the window computes coverage right after. GetChipGrayDepth stays a success with 0.

The stand-alone program's card has no ChipListImageQuality. The engine's row menu indexes that list directly: for import it iterates it, and on a failed import it clears an entry in it. It also calls .Item2 on a FirstOrDefault that may come back null. These need null-conditional handling. The view model's count check and GetImageCodecInfoFromCard should fall back to the view model's own data when the list is missing. I add a test that builds MainWindowVM, which I expect installs ConstValue_ImageQuality.RetrurnResult. It sends code 3 and expects a false answer, then sends codes 2 and 4 and expects the window's ImageEngineCollectInfo to stay null without anything throwing. The test saves and restores the static callback so other tests are not affected.

For Send, the CBB magnitude upload should use the aligned address and pass the 0x02000800 block read just before, whose bytes 32–35 hold the alignment word. I prefer a method that takes that block to changing UpLoadGrayMagnitudeCBB's signature, which other callers may rely on. For now it just delegates, because nothing else uses the block. The upload test in this file changes to call it with the block it reads from 0x02000800.

Edge cases: the scan may not complete in time, so the wait stays bounded at 10 seconds. The event listener must be removed in finally. ResetProxy replaces the old cleanup that removed the added controller, since no controller is added any more.